When a new transfer starts, the transfers queue opens so the user can see it. Any later settings update then collapses it again, because the saved "transfers collapsed" preference is re-applied every time. The queue should react only when that preference actually changes, so an automatically opened queue stays open. Separately, right-clicking a site row should select the site it represents.

The settings-changed handler compares settings.TransfersCollapsed with TransfersView.IsCollapsed. When the view was opened for a new transfer while the saved setting still says collapsed, those two differ. Any unrelated settings update, such as changing the clock format, then calls ApplyTransfersState and folds the queue shut. The sidebar and Use24HourClock handling already follow a better pattern: they remember the last applied value and act only when the setting differs from it. I'm adding a _lastTransfersCollapsed field in the same style. It is seeded in the layout-restore path just before the initial ApplyTransfersState, so the first settings event after startup doesn't count as a change. When the setting really does change, I update the field and apply it with fromUser: false, as before. I'm not suppressing the auto-open instead, because opening the queue for a new transfer is wanted. A test should check that a queue opened by a transfer survives a settings change where TransfersCollapsed stays the same, and that toggling the setting still applies.

In the context-menu handler, SiteList.SelectedItem is set to the container itself, but SelectedItem expects the data item. Assigning a container probably fails to match, so SelectionChanged doesn't update ViewModel.SelectedSite correctly. Using SiteList.ItemFromContainer(item) passes the bound row object instead.